The help frame fails while painting when no frame settings were ever supplied, or when settings give a header height of 0 with the banner fill on. The empty banner gradient is rejected. The frame should just draw without a banner in that case and not throw.

Today the paint code copies padding and header height from m_FrameEinstellungen only when that object exists. Without it, the fields keep their last values, which are 0 if settings were never given. The banner branch runs when there are no settings at all, or when fuelleBanner is true. With m_headerHeight at 0, the gradient rectangle for the header outline has no height, and LinearGradientBrush rejects an empty rectangle. The existing comment already names this hazard, but nothing guards against it.

I could force a default header height when settings are missing. That would invent a banner size the caller never asked for, and it would not cover settings that explicitly set the height to 0. Instead I add a check that m_headerHeight is greater than 0 to the banner condition, so a zero header simply draws no banner, and I reword the comment to say so. A test should paint the frame once with no settings and once with fuelleBanner true and header height 0, and expect no exception. It should also check that a positive header height still draws the banner.